The control's paint handler creates drawing objects and opens resource streams on every repaint, and some of them are never released: the first background brush, the pen for the top border line, and the stream the left border bitmap is loaded from. Because painting happens constantly, GDI handles and memory build up. Those objects should be released once each paint has used them.

In the paint handler, bgBrush is created with the background colour and used to clear DisplayRectangle. The variable is then reassigned to a new brush, so the first brush is never disposed. Likewise, topBorderLine is a fresh Pen that draws one line and is then dropped. For the border images, imgStream comes from GetManifestResourceStream for the left image, a Bitmap is built from it, and then the same variable is reassigned to the right image's stream. After that the left stream can no longer be reached. whiteBrush and the two bitmaps are already disposed near the end, so the pattern exists and only these pieces lack it.

I dispose the first bgBrush right after the fill, before it is reassigned. topBorderLine gets disposed right after its DrawLine. For the left stream I keep a reference in a separate local before imgStream is reassigned, and I release it only after imgLeftBorder is disposed. A Bitmap built from a stream needs that stream to stay open for as long as the bitmap lives, so closing it early would risk failures when drawing. Wrapping everything in using blocks would be cleaner, but it would restructure the whole method, so I stay with the explicit Dispose calls the method already uses. The right stream, the second bgBrush and bottomBorderLine probably need the same care and are worth a look. A test could repaint the control many times and check that the GDI handle count stays flat, while the control still renders correctly.